The SDK carries scaffolding that nothing needs: injectable constructors whose only caller passes the default singleton, hand-written lazy singletons, a private Unix epoch constant, and unused members on several types. This makes the code harder to read and maintain. The wanted outcome is a simpler codebase that behaves the same, with the dead indirection and duplication gone.

TPRealWorldClocks takes an ITPObjectSerializer through a public constructor, null-checks it, and stores it. Create() always passes TPObjectSerializer.Instance, so the seam adds nothing. I plan to set the field inline from TPObjectSerializer.Instance and have Create() call a parameterless constructor. Because TPObjectSerializer.Instance is becoming an auto-property with an initializer, that value is never null, and the null check can go. The class also keeps its own EPOCH field for 1970-01-01 UTC. DateTime.UnixEpoch is the same instant with Utc kind, so ToSeconds and FromSeconds still return the same values. I need to confirm the target runtime provides DateTime.UnixEpoch.

Removing the public constructor breaks anything that builds TPRealWorldClocks with its own serializer, most likely tests. Those callers probably need to move to Create(), or the tests need to go. A test should check that a local time and its UTC equivalent map to the same seconds. It should also check that FromSeconds(ToSeconds(t)) gives back the same UTC instant, so the start and end dictionaries keep their meaning across saves.